When the SourceWatch service is not installed, the configurator fails when it builds the Service menu. It should still start and run normally, with none of the service control items enabled, so people can edit the configuration without the service.

Right now updateServiceMenu creates a ServiceController for "SourceWatch" and reads its Status directly. When no such service is registered, reading Status throws, and nothing here handles it. So opening the Service menu blows up instead of just showing the items as unavailable. I'll start status at 0, which matches none of the ServiceControllerStatus values. Then I wrap creating the controller and reading Status in a try/catch that ignores the exception. Every Enabled comparison that follows fails, so all the items come out disabled. That's the behaviour we want when there's no service to control.

I could check first whether the service exists by listing the installed services, but catching is simpler. It also covers other failures to read the status. The test should delete the service registry key, open the Service menu, and check that start and stop are disabled. It should also check that the journals list still loads, and then restore the key afterwards.